The battle's injection context doesn't provide what the board presentation and card interaction layer need. Record playback for card moves and resets, card playability, releasing a dragged card from hand, working out which lanes a card can go to, and inspecting cards on the board all depend on pieces that nothing binds, so they can't be injected. Separately, the game model has no way to reach the game's entities, so it can't tell whether a card entity belongs to the local player. The battle should supply all of these, and the game model and the injected entity model must be the same entities.

Right now mapBindings creates a fresh GameModel and a separate fresh EntityModel and binds each cross-context. GameModel now carries an EntityModel field that IsLocalPlayersCard reads, using the Plants or Zombies component to decide ownership. That field is never set, so any call through it would hit a null. I can't rely on injection to fill it, because it is a plain field and the bound value is constructed by hand. So I create one EntityModel up front, pass it into the GameModel initializer, and bind that same instance as EntityModel. That way the model's view of the entities and what PlayableLocationEntityFinder and others receive by injection can't diverge.

Next come the presentation and interaction pieces. NonEntityViewMapper, PlayCache, GameInputStateHolder, CardInHandReleasedSignal, the record processors, LocationSorter and PlayableLocationEntityFinder are shared state or stateless helpers, so I bind them as singletons within the battle context. A signal in particular has to be one instance, or the dispatcher and its listeners never meet. TweenFactory already exposes GetInstance, so I bind that value rather than letting strange construct a second one. CardReleaseBehaviorFactory is bound to itself without being a singleton. That looks intentional for per-use construction, but it still needs a look against how its consumers use it. The new types in BravoNor.Utilities need the extra using.

I keep these bindings local and not CrossContext. They belong to a single battle, and a new game should start with a fresh GameInputStateHolder, PlayCache and view mapper. DebugConfig is the exception: card release reads it, so the application context now binds it cross-context. Release behaviors also depend on the avatar and frame view creator interfaces, which the application context binds as well. Other dependencies, such as EffectAnimationFactory for AnimationEventActionFactory, are probably bound elsewhere and should be confirmed.

A test should check that the GameModel's EntityModel and the injected EntityModel are the same instance. It should also check that IsLocalPlayersCard follows the local faction's component, and that each newly bound type resolves from the battle context, with the singletons returning the same instance on every resolve.